The end-puzzle test builds the follower cloud before the final cloud's centre. Because of that, the cloud gets initialised in an order the real game never uses. The fixture should create objects in the order that reproduces the game's actual lifecycle. Then the test exercises how the final cloud behaves when it hides the follower before the follower's own Start runs.

Right now the fixture calls Follower(...) first and only afterwards makes the CloudCentre with its RolfCloudFinal component, then assigns the follower to cloud.RolfCloud. The centre's Start deactivates the follower cloud. The component on that cloud used to record _originalPosition and set _isActive in its Start. If that Start never runs, the cloud's state is never set. That component is moving its initialisation into Awake so the state exists even when the object is switched off first. Creating the follower before the centre could let the follower's Start run first, which hides the case the fix is for.

So I make the follower inline, right after configuring the centre, and assign it to RolfCloud in the same step. A short comment will say why the order matters, so nobody "tidies" it back. The test should then show that the hidden cloud still comes back at its original position and behaves correctly. This probably also needs a look at the existing assertions that use the returned cloud.